The beard colour setters in the player code wrap every channel value in a needless 16-bit conversion before storing it. This adds noise and hides the simple intent. The code should read plainly, and the stored bytes and the colour read back must stay exactly the same.

Both beard colour setters send their channels through Convert.ToInt16 before calling SetValue at offsets 127, 129 and 131 with width 8 and mask 255. In the Color setter the inputs are value.R, value.G and value.B, which are bytes. In the numeric setter the inputs are (value >> 16) & 255 and the like, and the mask keeps each in 0–255. The conversion can never fail on these inputs, and it changes nothing. The existing comment already notes that bits above 23 are dropped. So I pass the channels to SetValue directly. This is the same kind of cleanup other player files are getting, where needless Convert calls and casts are being dropped. I still need to confirm that the parameter type of SetValue accepts a byte and an int without an explicit cast. If it does, there is no overload surprise, and callers need no changes.

A test should pin down a few things. Setting a Color and reading it back gives the same R, G and B. Setting the numeric colour to a value with bits above 23 set stores only the low 24 bits. A negative number also gets masked to in-range channels rather than throwing.